The GUI window scripts carry small readability problems: unclear local names, a redundant cast on an instantiated slot, and a throwaway temporary for a sprite. These make the UI code harder to follow. The cleanup should not change behaviour.

In ChangeToProductionSlot, productionSlot is passed to Instantiate and the result is then cast with "as GameObject". The cast is redundant if the field is typed GameObject, because the generic Instantiate returns that type. I still need to confirm the field's declared type. If it is a plain Object, dropping the cast would not compile. Further down, the icon sprite is fetched into a local called abc and then assigned to ResourceImage.sprite. Nothing else reads abc, so I can assign SpriteTool.GetSprite directly.

Neither edit changes behaviour. The instantiated object, its parent, its position and the icon path built from producedResource all stay the same. No test can catch a difference. The real check is that the project compiles and a production slot still shows the right icon after swapping in. The same pass renames unclear locals in the other windows, so I am doing this file in the same spirit.